The investor/shareholder selector control does not always show its layout items again once they have been hidden. After switching investors, the investor, shareholder or parent groups can stay hidden even when there are choices to make. The control also stays subscribed to investor-change events after it is disposed. Visibility should follow the current data, and disposed controls should stop reacting.

The control subscribes to LoginAccountManager.Default.OnCurrentInvestorChanged and never unsubscribes. The manager is a shared default instance, so it probably outlives the control. A disposed control would then keep receiving callbacks and would stay reachable. I'll remove the handler when the control's Disposed event fires, so cleanup stays next to the subscription.

The visibility logic only ever sets items to Never. When several investors exist, continsMoreInverst becomes true, but lciInvestors is never set back to Always. The shareholder branch hides lciParent in some cases and never shows lciShareholders again. Once a refresh hides an item, a later refresh with more data cannot bring it back. I'll set lciInvestors visible where multiple investors are found, and add the missing else branch for lciShareholders. After that, lciParent should show whenever either flag is true.

Tests should cover switching from a single investor to several and back, and check that a disposed control ignores investor changes.